Computing the extent or the Z range of a set of feature rows currently means calling the static helpers with the collection passed as an argument. That reads awkwardly in the new feature-layer editing code. Callers want to invoke these computations directly on any sequence of feature rows, fluently, with unchanged results.

ComputeExtent and ComputeZMinMax are plain public static methods taking an IEnumerable<FeatureRow>. ComputeExtent ignores rows without geometry and returns Extent.Empty when none has any. ComputeZMinMax leaves minH at double.MaxValue and maxH at double.MinValue when zAware is false or no row has geometry, so callers must check for that inverted range. The surrounding layer code, including the new partial FeatureLayer file for editing and attribute handling, would read better chaining these on a row sequence. The smallest fix is to mark the first parameter with `this`, which turns both into extension methods. Wrapping them in new instance methods on the layer or table would duplicate logic.

This only works if the containing class is a static, non-generic, top-level class. I still need to confirm that before relying on it. Existing calls in the Class.Method(rows) form keep compiling. Neither method's behaviour changes, so the empty and no-geometry results stay as they are. I should also look for other IEnumerable<FeatureRow> extensions of the same name that might now clash or be ambiguous in files that import QUARONEX.LibGo.Data.Feature. Tests should pin down that extension-style calls give the same results as static calls: Extent.Empty for geometry-less rows, and the inverted Z range when zAware is false.